The mail storage entities still sit under the old GalreRex namespaces, while the shared mail, organizer and storage libraries they depend on now use the OfficeSuite names. This message record needs to move to the OfficeSuite namespaces so it keeps compiling against those libraries and stays consistent with the rest of the product.

This file is the lightweight message record. It lives in GalreRex.Mail.Storage.Entities and imports from GalreRex.Mail.Common, GalreRex.Organizer.Common and GalreRex.Storage.Data. Those namespaces are being renamed to OfficeSuite across the codebase. The sibling entity files, the repository interfaces and the data context files are all moving to the same new prefix, so any GalreRex reference left in this file will stop resolving. The fix is a plain rename: I point each using at its OfficeSuite equivalent and change the namespace to OfficeSuite.Mail.Storage.Entities. The class body stays as it is.

I am not adding aliases or keeping the old namespaces alive. Nothing in the sibling files points to a transition period, and the whole Entities folder has to share one namespace. The summary entity also needs an Account alias and renamed MailMessagePartTypes members, but this record probably uses neither, which I still need to check. A clean build of the solution is the real test, along with a search that finds no remaining GalreRex references.